The value that tools added through `AddTool` use to mean "no corner" is `SMapToolPosition.MiddleRight`. That reads like a real placement, but the layout never honours it: it ends up top left. Callers are misled, and a panel that asks for MiddleRight silently lands elsewhere. There should be an honest "no position" value, `SMapToolPosition.None`, used wherever no placement is meant.

Both `AddTool` overloads, the one taking a layer list and the one taking a view, register their entry with `SMapToolPosition.MiddleRight`. They use it only as a placeholder, because these tools have no placed control of their own. The layout code works from the `east` and `south` flags. Anything that is neither falls to the left and top insets, and the comment there names MiddleRight as one such case. The plan-panel code explicitly maps MiddleRight to `TopLeft` before calling `PlacePlanPanel`. So the name promises a middle-right placement that nothing implements. It also doubles as the "unplaced" sentinel, which is confusing.

I'd rather make the sentinel explicit than implement a real middle-right slot. No part of the corner layout has a middle row, and the existing behaviour already treats the value as "no position". The enum probably gains `None` in place of MiddleRight. I still need to look for any other references, and for callers that pass MiddleRight on purpose. Both `AddTool` registrations switch to `None`. The plan-panel fallback checks `None` and still places the panel `TopLeft`, and the layout comment is updated to say `None`. A test should confirm that entries from either `AddTool` overload carry `None`, and that a plan panel given `None` is placed top left.